In the product management list, each product name links to the public site, but when the product is placed under a class it opens the list page rather than that product's own detail page. Authors expect clicking a product name to preview that product, so the link should go to its detail page.

In the item data-bound handler, the product name becomes a link in lit_ProName. When the product has an LbID, I take that path and strip its trailing separator to get the ClassId. The URL then points at /aspx/ShowList.aspx with SiteId, MenuId, ClassId and ProId. The ProId is already in the query string, so the only thing wrong is the target page: the list page shows the class, not the product. I only need to change the page name to ShowPro.aspx and keep the rest of the query string as it is, including the ClassId, which probably still matters for navigation context on the detail page.

The other branch that builds pagehref, used when there is no class, should get a quick look to confirm it already points at a product page. The HtmlAttributeEncode and HtmlEncode calls stay as they are. A test should render a product that has a class and check that the href contains ShowPro.aspx and the right ProId and ClassId.